The gazette tests click "GazetteButton" by its bare name, so the click can miss or hit the wrong element when the name is not unique on screen. Both tests should target the gazette button on the home page explicitly. Also, the helper that decides whether a home button is showing should count the gazette button.

Two gazette tests start at home with TestGame.AtHome("social") and then call game.Click("GazetteButton") using only the bare element name. Other home-page clicks probably go through the TestGame.HomePage prefix, which anchors the path under the home page's root. A bare name is looser. It probably relies on the click matching whatever element first carries that name, and that can be ambiguous once the gazette UI is on screen. Prefixing with TestGame.HomePage makes the click resolve to the home page's own button. I prefer that to a longer hand-written path, because the prefix keeps the tests in step with any later change to the home hierarchy.

ShowsAHomeButton lists the home page's own buttons. It should include "GazetteButton" too, so that a screen showing only that button still counts as the home page. After the change, the tests should confirm that clicking through the prefixed path still opens the headlines ("Pilots strike in Europe") and the coming-soon view ("Airport tax reform").